The hex view hardcodes the width of a hex byte cell (three characters) in many places: cell placement, hit-testing, hex-string splitting and highlight drawing. These literal 3s should be replaced by one shared value so the layout logic stays consistent and is easier to read and maintain.

In this file, the cell-position calculation computes col as 15 plus the byte's index within its row times 3. The hit-test maps x back to a byte by dividing (x − binaryCharsCount) by 3. isHex accepts x above 15 and up to 15 + binaryCharsCount*3. The rendering code elsewhere repeats the same 3 when it inserts the middle gap, splits the hex string into two halves and measures highlight substrings. If one of these copies drifts, the clicks, the caret and the drawn text disagree. So I'm using hexChars in every one of them, and I'm probably defining it once on the shared base. I'm not redesigning the layout here.

The value stays 3, so behaviour should not change at all. The 15-column origin, the 68 in the binary branch, and the quirk of subtracting binaryCharsCount in the hex hit-test all remain as they are. A test should check that byte positions, hex-region bounds and hit-test round trips give the same results as before for the first, middle and last bytes of a row.